When the player looks at something interactable, only the crosshair animates. Nothing says what pressing the interact key will do. Players should see a prompt such as "Press E to Open" that names their bound interact key and updates when the action changes, for example from Open to Close. The prompt should clear when they look away.

Right now UpdateCrosshair takes the INTERACTION_LOOKING_AT_INTERACTABLE event, reads only the boolean in state[0], and returns early if that boolean equals lookingAtSomething. Otherwise it animates the crosshair in or out. The interaction code knows the action text but sends only true. So the first step is for ShowInteractionIndicator to pass its text as a second element. The crosshair manager then needs a useIndicator Text field. I have to set the prompt before the early return. A door that goes from Open to Close raises the event again with the same true state, and that repeat is ignored today so the animation does not restart.

When the state is false, or the action is null or empty, the prompt becomes an empty string. Otherwise I format GameTexts.INTERACTION with the player-one interact key, which I get from KeyBindingModel.GetSpecificInteractKey, plus the action. The test should assert "Press E to Open" when looking at the door, "Press E to Close" after it opens, and "" after looking away.